Several async completion callbacks on the SmartePDSService client no longer compile because they compare the public `...Completed` events to null and invoke them directly. This affects ration card category, commodity category by scheme type, distinct scheme category view, scheme category view, distinct rate category, requirement and stock lookups. Those events now appear to use custom add/remove accessors, so they can only be used with += or -=. Each callback should raise its completion notification through the delegate the event actually stores, so the client builds again and subscribers still receive their results.

Each `On...Completed(object state)` method in this part of the client follows the same pattern. It checks whether the public completion event, such as `RationCardCategoryGetAllCompleted` or `StockGetByGodownIdCommodityIdSchemeIdCategoryIdDateCompleted`, is non-null. It casts `state` to `InvokeAsyncCompletedEventArgs`, wraps `Results`, `Error`, `Cancelled` and `UserState` in the operation-specific event args, and invokes the event with `this` as sender. That only compiles while the event is field-like. Once an event has explicit add and remove accessors, C# lets it appear only on the left of += or -=, so both the null test and the call fail.

The events in this client are probably now declared with custom accessors over private delegate fields. The handlers keep referring to the event names, so that is the cause of the build break. The fix is to read and invoke the backing delegate directly inside each handler. The class is what owns that storage, so this is the right place to do it.

The alternative is to put the events back to field-like declarations. That would undo whatever the custom accessors are there for, and the same shift already happens across the other partial files of `SmartePDSServiceClient`. Another option is a shared raise helper, but each handler builds a different args type. A helper would add indirection to code that is otherwise a flat one-method-per-operation pattern. Swapping the identifier keeps every other part of each handler the same: the same cast, the same args construction, the same sender.

For the names, I use the event name with a lowercase first letter: `rationCardCategoryGetAllCompleted`, `commodityCategoryGetBySchemeTypeIdsInListCompleted`, `distinctSchemeCategoryViewGetBySchemeTypeIdsInListCompleted`, `schemeCategoryViewGetAllCompleted`, `distinctRateCategoryGetAllCompleted`, `reqirementGetByGodownIdCommodityIdSchemeIdCategoryIdMonthCompleted` and `stockGetByGodownIdCommodityIdSchemeIdCategoryIdDateCompleted`. The misspelled "Reqirement" has to stay as it is so it matches the declared member. Other partial files use other conventions, such as a `Field` suffix, an `on` prefix, or `sms` for the SMS operations. So I still need to confirm that each field I reference really exists under exactly this name. Each field's delegate type must also accept `(object, XCompletedEventArgs)`. Otherwise a handler compiles against nothing, or against the wrong member.

Nothing else in these handlers should change. The null check stays, so an operation that completes with no subscriber still does nothing. The delegate is still invoked with `this` and the same four values copied from the invoke args. Error and cancellation still travel inside the event args rather than being thrown. Beyond this file, every remaining handler in the client needs the same treatment wherever its event gained accessors. Callers that subscribe through the public event names should need no changes, because subscription still goes through the add accessor.

A test should subscribe to one of these events through its public name and run the matching async call against a stubbed channel. It should then check that the handler fires exactly once with the expected `Result`, `Error`, `Cancelled` and `UserState`. A second case should run the call with no subscriber and expect no exception. A third should subscribe and then unsubscribe, and confirm the handler does not fire. That pins down that the accessors and the backing field the handler reads refer to the same storage.